GameSession and several sibling scripts contain clumsy leftovers: locals declared null and then reassigned, temporaries that are never read, and redundant Vector2 copies. They make the code noisy and produce unused-variable warnings. Tidy them up without changing gameplay behaviour.

In GameSession, the bonus-spawn method declares bonusObjectCopy as null, then assigns the cast result of Instantiate to it, and never reads it again. The only effect is the spawn itself, so I can call Instantiate on its own and drop both the variable and the cast. In checkTouch, worldPoint is already a Vector2 taken from ScreenToWorldPoint. Building touchPos from its x and y only makes the same value again. Passing worldPoint straight to Physics2D.OverlapPoint gives the same hit test, and the SendMessage of "Clicked" stays as it is.

The same habits show up in related scripts. BubbleSpawner and HitMessage both null-initialise and then reassign their instance, and they do use it afterward, so there I fold the assignment into the declaration and keep the variable. The Update methods round-trip positions through double temporaries. HitMessageBehaviour sets transform.position twice, once per axis, and I can merge that into one write on a single Vector3. None of this should change behaviour. A quick play check is enough: bonuses and bubbles still spawn, taps still reach Clicked, and hit messages still drift diagonally.